The declaration-conversion code calls its shared helpers through a class named Copyright_LorriVik_g230, with members _g231, _g232 and _g233. These names say nothing about what the helpers do, so every call site is hard to read and review. The helpers should have descriptive names that state their purpose. Conversion behaviour must not change.

In the field-declaration branch and in the fallback path taken when `lineComplete` is false, `_g2024` calls `Copyright_LorriVik_g230._g231(line)`. It stores the result as a "special syntax" flag and passes that flag to `CodeDetailsPass._g104` and to the `ProjectTypes` and `AssemblyTypes` `_g104` calls. From how the flag is used, `_g231` probably tests whether the line starts with a declaration keyword. Elsewhere, `_g232` decides whether the text before a "new " should be skipped, which looks like a modifier check. `_g233` produces default-value expressions from a type name or a primitive kind. I am giving all three descriptive names on a class called DeclarationHelpers: StartsWithDeclarationKeyword, IsDeclarationModifier and GetDefaultValue.

I prefer renaming over writing new helpers, because the logic itself stays untouched and only the names change. Every caller has to move together, or the build breaks. That includes `_g1598` and `ConversionTarget` as well as the two sites here, and I still need to search the project for any other references. Existing conversion tests should pass unchanged. Worth pinning down: a field declaration line still gets the same special-syntax flag, and the default-value output for generic and primitive types is the same as before.